When a dragon is upgraded, for example after a buff upgrade is paid for in the dragons menu, the top HUD's dragon progress widget gives no visible feedback. The test host should build that widget with an upgrade effect and an animation duration, so upgrade feedback can run and be exercised in tests.

Right now the test host builds the top panel's DragonProgress by adding a UIDragonProgressWidget and setting only its _progressFilling and _dragonIcon images. The widget is probably gaining a serialized _dragonUpgradeEffect GameObject and an _upgradeAnimDuration float, driven by Dragons.OnDragonUpgraded. If the host leaves them unset, the effect reference is null and the duration defaults to zero. That likely throws or does nothing the moment a test fires an upgrade, such as the buff upgrade flow that expects OnDragonUpgraded to report factor 1.

I create an "UpgradeEffect" object under top.transform, deactivate it, and pass it in with a duration of 1f through the same chained Set calls. I use a plain object and not an Image because the effect only needs to be switched on and off. It starts inactive because that matches an idle HUD. Tests should check that an upgrade does not throw and that the effect turns back off once the one-second animation ends.